The staging code for products, kits and deletions has many single-use temporary variables. A value is stored in a local only to be returned, yielded, added to a list or read once on the next line. Examples are a staging document built then yielded, a product name copied out before building a DTO, and a kit group built then added. This clutter makes the DTO builders harder to read. I'd like these spots tidied so each value is used directly where it is produced. Staged documents, DTO contents and kit group naming must stay exactly the same.

Right now the deletion staging loop builds a StagingDocument with the "pd_" key into a local called stagingDocument and then yields it on the next line. CreateProductKitDto and CreateProductDto both read product.ProductName into productName and use it only once, in the object initializer. CreateVariantListings uses a block-bodied lambda that stores DistinctProductVariantId in recordId before calling _customPublisher.CreatePublishingStatus. The kit line loop builds a ProductKitGroup into productKitGrp, adds it to productKitGroups, and then increments groupIndex.

None of these locals does real work. None is reused, checked or logged, so each one is just indirection. Related files have the same pattern: a PropertyDto stored in dto before returning, a variant map built and then returned, a list id hash computed ahead of the XOR, and a block lambda around GetCategories. I'm tidying these in the same sweep, so it makes sense to handle this file the same way.

The plan is to inline each temporary at its single point of use. I yield the new StagingDocument directly and read product.ProductName inside the initializers. I turn the variant listing lambda into an expression lambda that passes x.DistinctProductVariantId inline, and I pass the new ProductKitGroup straight to Add. I could also fold the kit line loop into a LINQ Select with an index. I'm keeping the explicit loop and the groupIndex counter, because the comment ties group names to the zero-based line position, and a rewrite of that shape is more than a tidy-up. The explanatory comments above each site stay where they are.

To check behaviour, I need to confirm that evaluation order and laziness don't change. Yielding the document directly still happens inside the same iterator, so serialization still runs only when the sequence is enumerated. Reading ProductName inside the initializer happens later than before, since other code runs between the old assignment and its use. The kit group is still added before groupIndex is incremented, so names still start at "0". CreatePublishingStatus gets the same arguments in the same order.

Existing tests should pass unchanged. If coverage is thin, a test should fix the deletion document key as "pd_" followed by the record id, with StagingType.ProductDeletion. It should also check that ProductName and ProductKitName equal the product's name, that kit groups are named "0", "1" and so on in line order with their substitute ids, and that there is one variant listing per variant, each built from that variant's DistinctProductVariantId.